The effect-drawing code in AppData's per-effect branches uses throwaway local names such as tmp, q, x, w, xx, wa, ex1x, o, kind, n, k and StrLen. These names hide what the values are. kind is actually a frame counter, w is a digit count, and o is the left edge returned by the number draw. The meaning is hard to follow, and some comments already have to explain it. I want the locals renamed to say what they hold, with the comments updated to match. Rendering must stay exactly the same. This is purely for readability, so later work on these effects is less error-prone.

The drawing routine branches on data[0] and draws each effect kind with its own locals. Several of those names mislead. In the data[0] == 11 branch, data[1] goes into a variable called kind, yet the comment beside it says data[1] is the frame counter and uses it for the kind / 4 % 2 bob. In the hop effects, data[1] goes into tmp, even though the comment describes a 10-frame hop. The value branch stores GetFig(value) in w, which reads like a width but is a digit count that the code then multiplies by per-digit pixel sizes. The caption branch stores DrawNumImage's return value in o, and it is then used as the left reference for placing the icons.

I plan to rename only locals, one meaning per name. tmp and kind become frame. w becomes fig, matching the data[0] == 7 branch, which already calls GetFig's result fig. xx becomes drawX, matching the name used in the digit-pop branch. wa becomes sign, ex1x becomes endX, q becomes scale, and o becomes left. In the data[0] == 7 branch, the x that accumulates string length times 8 becomes textWidth, since that is what it measures. StrLen becomes strLen so it follows the camelCase of strOfs next to it. Loop counters k and n become j, keeping them apart from the outer i that the burst comment names as the effect index.

I rename rather than pull these branches into helpers. Helpers would be a larger structural change, and the goal here is readability with identical output. A rename keeps every expression and constant exactly as it is, which makes review easy.

The hazard is shadowing and collisions within one C# method. C# rejects a local that reuses a name already declared in an enclosing scope. Each branch is its own block, so frame and fig in separate else-if blocks are fine. However, I still have to check that no branch I touch already has frame or fig declared, and that the method has no outer frame, fig, left, sign or j. The data[0] == 11 branch has no other frame, and the digit-pop branch already uses frame alongside its loop, so renaming k to j there is fine as long as j is not already in scope. The burst branch reads i, so i must be an enclosing loop variable, which is why I pick j and not i. The rename of x to textWidth in branch 7 also frees x from any confusion with other x locals.

Comments must follow the new names. The hop comment stays valid. The kind comment now says frame / 4 % 2. The digit-extraction comment refers to j, and the burst comment says the phase is seeded from i, not from j. No other file refers to these locals, so nothing else changes.

Since behavior must not change, the check is a rendering comparison. Capture frames of each affected effect type before and after: the hops, the fade scale, text width clamping near the left edge, the value labels in all three value ranges, the flying piece in both directions, the marker bob, the digit pop, the bursts, the stacked sprites, and the caption types 0 through 5 in both English and non-English layouts. They should match pixel for pixel. A successful compile already rules out any shadowing error.